The free-field settings code in myCampoLibre builds its XML file path from `Hid.Info.DirectoryPath`. This does not resolve to the application's own info object. As a result, saving and loading the campos libres file cannot reach the application folder. Both should use the real application directory so the file is written and read where the program lives.

Today saveToXML and loadFromXML in myCampoLibre build their path as `Hid.Info.DirectoryPath` plus `My_Settings.CamposLibresFileName()`. `Hid` is an unclear name that does not stand for the application's information object. The same pattern shows up elsewhere: `hid.Info` in the reports and DB classes, and `mdVars.userAct.Info` in ioFileExport. These are all being pointed at the standard VB `My.Application.Info`. That is the framework's real source for DirectoryPath, Version, CompanyName and AssemblyName. I'll use it directly rather than keep or redefine an alias, so every file agrees on one source.

Only the directory prefix changes. The file name from `My_Settings.CamposLibresFileName()` is untouched, as are the serializer and the stream handling. The concatenation has no separator of its own, so the file name presumably still needs to supply the leading backslash; I should check that. A test should confirm that a save followed by a load round-trips the array from the application directory, and that the array length follows the file.